On the dashboard tab, the user needs to drag one ticker's box onto another box and choose whether to copy it or move it there. Right-clicking a box or a group box should also bring up a menu that acts on that box. Alongside this, the dashboard's labels should be filled in when the main form loads, so the dashboard can be used for arranging boxes and not only for reading them.

Today MainForm keeps a Dashboard object, and when the dashboard tab or its detached window is shown, LoadDashboard fills the boxes for the selected row. A drop cannot open the copy-or-move prompt and then act on it in the same call, because the choice arrives later from a menu item click. So I will add two form fields, dashboardDragSourceTextBox and dashboardDropTargetTextBox, to hold the dragged box and the box it landed on until the user answers. A separate Control field, dashboardContextMenuSourceControl, will record which box or group box opened its context menu. I type it as Control and not TextBox because a group box can be the source too.

In the form's load sequence I will call SetDashboardLabels after PopulateImportExportComboBoxes, before the form is made opaque. The handlers themselves live in the partial class file. Tests should cover three things. A copied box keeps its colour. A moved box carries its text and colour and leaves the source box empty. The ratings still follow the rules.